The keyword-matching comparison in the autocomplete code uses terse local names (w1, w2, l) that hide which string is the typed word and which is the keyword. It should read clearly and match the naming of its twin elsewhere, without any change in behaviour.

Right now the compare routine upper-cases in_word into w1 and my_keyword into w2, clamps l to the shorter length, and walks the strings one character at a time with string.Compare. It returns -1 or 1 at the first difference. When the characters all agree and the keyword is longer, it returns 0, which means a partial match. A parallel routine in another file does the same work with s1, s2 and len. Because of the opaque names, it is easy to mix up the argument order, and order is what decides the sign. So I am renaming the locals to word, keyword and len, and I am doing the same in the other routine and in the popup and insert code, so both read alike.

This is a rename only. I am keeping the per-character culture comparison, the existing comment about '_' sorting before digits and letters, the -2 early return and the length checks. I am also keeping the two separate `if` statements here instead of switching to the else-if form the twin uses. A test should pin down that results do not change: a proper prefix returns 0, a mismatch still gives -1 or 1 in the same direction, and underscore ordering stays the same.